Game limits such as the Adventure Rank cap of 60 are written as bare numbers in many places across the app. This file has them in the rank check and the rank input dialog. It also uses unexplained request codes 1001 and 1002 for the character and weapon selectors. Each screen keeps its own copy, so a cap that changes in the game has to be found and edited by hand everywhere, and a missed copy lets screens disagree. The limits and request codes should each be defined once and shared. Behaviour for users must not change.

In the calculator activity, UpdateCalculator treats an Adventure Rank of 60 as the top. When the current rank is anything else, it reads AdventureEXP.AmountRequired for current and current + 1 to set the experience range. The "Set Adventure Rank" dialog builds its NumberValues with 1 and 60 as literal bounds. AddCharacters and AddWeapons start the entity selector with request codes 1001 and 1002. OnActivityResult then switches on the same two numbers to decide whether the result replaces _calculator.Characters or _calculator.Weapons.

The trouble is duplication, not wrong values. The same caps are repeated in the game tracker dialog, the weapon screens and a profile view, along with trust rank 0–10, ascension 0–6 and refinement 1–5. If the game raises the Adventure Rank cap, every copy has to be found. A missed copy lets one screen accept a rank that another screen treats as out of range. The request codes have the same weakness: the call site and the switch must agree, and nothing ties them together.

I'll take the game limits from GIDatabase in GenshinAssistant.Singletons, as ADVENTURE_RANK_MIN and ADVENTURE_RANK_MAX. The other files will use that class for trust rank, ascension and refinement, so all limits live in one place. The request codes go in a RequestCodes holder as CHARACTER_SELECTOR and WEAPON_SELECTOR, used both when starting the activity and in the case labels. Because they sit in switch cases, they must be compile-time constants, so const fields rather than static readonly. A local constant in this activity would be simpler, but it would still leave one copy per screen, which is the problem I'm fixing. The values must stay 1, 60, 1001 and 1002 so saved data and behaviour stay the same. The `current != max` guard still prevents a lookup one rank past the cap.

I also need to check the other call sites. ResetTargetLevels in the weapon activity now takes its target from CHARACTER_LEVEL_MAX, but the progress view max and the default Target Level are still a literal 90, so those need a look. The world level cap of 8 is also still a literal. A useful test checks that the constants hold the old values. It should also check that a character selection result still lands in Characters and a weapon result in Weapons, and that the experience range at rank 60 is handled as before.